In the road condition grid code, the grid's mouse-down and row-updated handlers hold the current grid row in a local simply called `obj`. The name says nothing about what the value is. In handlers that also deal with layer wrappers, field wrappers and ids, this makes the code harder to read and review. The same handlers in a sibling road condition class have the same problem. I want the row variable to have a descriptive name in both places, consistently. Behaviour must not change: the same casts, id lookups and feature updates as today.

In this file, the mouse-down handler fetches the row under the cursor from `_gvData` twice. The left-button branch uses a hard cast to `BasePersistentClass`. The right-button branch uses an `as` cast with a null check. In both, the local is named `obj`. That value gives the id via `GetMemberValue(idAttribute)`. In the left branch it is also read for each form-locking `BooleanCheck` field other than the clicked column's own field to decide `bEnabled`. The row-updated handler casts `e.Row` into another `obj`. It reads adaptive option list values from it, then takes the id it passes to `AlvoZoNET.UpdateFeatures`. The name `obj` sits next to `w`, `fw` and `id`, so it is the least informative name in these blocks.

I will rename every such local to `rowObject`. That name says where the value comes from, a grid row, without claiming more about its type than the declaration already shows. I am keeping this to a pure rename. The hard cast in one branch and the `as` cast in the other stay as they are. The idAttribute fallback stays too: it is "part_id" here and "FID" in the sibling class. The right-click branch computes an `id` it never uses, and I am not touching that either. Any of those would change behaviour or need their own discussion, so they do not belong in a readability change.

Before renaming, I need to check that no `rowObject` is already declared in an enclosing scope of these handlers. C# rejects a local that hides an outer local or parameter with the same name. The two branches of the mouse-down handler are sibling scopes, so each can declare its own `rowObject`. I also need every use inside each block to move to the new name. The left branch reads the row both before the checkbox loop and inside it. The row-updated handler reads it in the adaptive list loop and again when it builds the id after the loop. A missed use would either fail to compile or, worse, bind to some other `obj` if one existed further out, so I will check the compiler output with that in mind.

The sibling class has the same handlers with the same `obj` locals, so it gets the same rename. The name then means the same thing in both files.

Since nothing should change at runtime, a test only needs to confirm that the existing behaviour holds. Left-clicking a check-box cell outside the first column is swallowed when a form-locking field on that row is set. Right-clicking still tolerates a non-`BasePersistentClass` row. Editing a row still adds new values to adaptive option lists and sends the row's id to `UpdateFeatures`. Beyond that, a clean build of both classes is the main check.